In the looping setup of the keyframed poser, the wrap-around keyframe is built from three locals named keyframe1, keyframe2 and keyframe3. These names hide that they are the first, second and last keyframes of the list, which makes the loop-closing call hard to follow. In ComputeChannelSetAtTime, the same explanatory comment also appears twice. The code should read clearly with no change in behavior.

When the animation loops, the code grows MaxTime by LoopEndSegmentLength. It then calls AddKeyframeData with the first keyframe's ChannelData at MaxTime. The previous neighbor is the last keyframe (its ChannelData and Time). The next neighbor is the second keyframe, placed at MaxTime plus the gap between the second and first keyframes. With the numbered names, a reader has to work out from the indices 0, 1 and Count - 1 that "keyframe3" means the last one. Calling them firstKeyframe, secondKeyframe and lastKeyframe makes the call read as "first keyframe again, between the last and the second". I am keeping the argument order and the arithmetic exactly as they are. A broader restructuring is not worth the risk for a readability fix.

In ComputeChannelSetAtTime, the note that FixTimeIfNecessary is needed when ComputeChannelSets runs outside the pose method sits both on its own line and as a trailing comment. I am dropping the trailing copy. Both edits are cosmetic, so no other code needs to change. A test of looping playback near MaxTime should pass. Such a test would confirm that the rename did not swap any arguments.